The companion app leaks resources in its normal use. Registry keys it opens are never closed. Unmanaged buffers used while reading files and while encrypting or decrypting them are never freed. A stream reader is left open whenever reading throws. Repeated use grows memory and holds handles, so every resource should be released once its work is done.

Right now `calibKeyC` is opened and read in two places, and neither path ever calls `Close` on it. The file-reading routine allocates `ptBlock` and `footer` with unmanaged memory and never frees them. It closes `reader` only at the end of the try block, so if anything throws partway through, the empty catch swallows the error and the reader stays open. The encrypt and decrypt loops that write through `hexEncryption` also allocate `tempchars` and never free it.

I'll close `calibKeyC` once each read is finished. In the reading routine I'll move `reader.Close()` into a finally block and free `ptBlock` and `footer` there too, so the success path and the failure path clean up the same way. That is better than repeating the cleanup inside the empty catch. It still needs checking that `reader` and both buffers are always set before the try begins, or the finally block could touch an unset value. For `tempchars`, I'll call `Marshal.FreeHGlobal` right after the write loop, before the stream is closed. A useful check is to run the load and encrypt/decrypt actions many times and confirm that memory and handle counts stay flat.